When existing document stage link rows are saved again, the creator of each row is copied back from the stored record. If the stored record has no creator value, that empty value overwrites the current user's id, and the row is saved without a creator. Rows with a missing stored creator should instead keep the current user as creator. Rows that already have a creator should keep it.

Right now the save routine drops the grid's CreatedBy column, because it holds user names. It adds an Int32 CreatedBy column whose default is Current.UserId. Then for each row that matches DsCheck by DocId, DocType and SeqNo, it copies the stored CreatedBy back. When that stored value is empty or DBNull, the copy writes an empty value over the default. The row then ends up with no creator, though the intent is that every row has one. Nothing stops a blank stored value here, so the stored data probably has some rows without a creator.

I'll fetch the matching stored row into a variable, though the same Select still runs twice, once for the match check and once for the fetch. I'll copy CreatedBy only when its string form is not empty, which covers both DBNull and an empty value. Otherwise the default Current.UserId set by the new column stays. ModifyBy and ModifyDate are still set for existing rows as before, and new rows are untouched. I'll fix the nearby comment to say the creator is restored only where one is stored. A test should cover three cases. An existing row with a stored creator keeps it. An existing row with a null creator gets Current.UserId. A new row gets Current.UserId and empty modify fields.